The billing test suite never checks the price lookup, Consulta_Precios in WCFFacturacion. Nothing confirms that an article created through the catalogue service, with prices set for a branch, comes back from that lookup with its name and its branch prices. I want a test that creates such an article for one of the suite's own companies and asserts that the lookup returns the right name and the first two prices. The lookup is what point-of-sale callers depend on, so a regression in it should fail the suite instead of reaching users.

FacturacionMas2Tests now implements only IClassFixture(Of RegistroFacturacion). Its tests get a token from the seeded admin login and call the billing service directly. No test covers Consulta_Precios. Because the lookup reads catalogue data, a meaningful test has to create an article with WCFCatalogo.Articulo_Insert and add its branch prices with WCFCatalogoAux.AXS_Insert. So the class also needs IClassFixture(Of RegistroCatalogo), which presumably prepares what the catalogue services need. It is cleaner to add that fixture than to insert rows by hand in SQL, because going through the real services also checks the path users take.

The test uses company 15132, which is inside the 15130–15149 range reserved for this class. Articulo_Id is only unique per company and the database may keep rows between runs, so I give it a random suffix to avoid clashes. Before inserting, I call Initialize on the record and set the required fields, including both new-article dates set to today. Articulo_Insert answers "ID:" followed by the key, and AXS_Insert answers an empty string on success, so I assert both results. That way a failure shows up at the setup step that caused it, not later at the lookup.

On the branch-price record I set branch 1, Precio1 800, Precio2 750 and Activo_Venta true. I expect an article not active for sale might be left out of the lookup, though that still needs checking. The test then calls Consulta_Precios for company 15132, branch 1 and the new article. It asserts that the name is "Te verde" and that Precio(0) and Precio(1) are 800 and 750. It compares them as doubles, since the price array's element type is not obvious.